The SequenceStatus enum carries alias members that share values with real statuses: Queued, Complete, Cancelled, Aborted, Stop, InProgress, Errored, Failed and Fail. These make status code confusing and ambiguous. The aliases should go, and every sequence process should use only the canonical status names so the behaviour stays identical.

In this sequence process, CleanUp sets a cancelled item to SequenceStatus.Aborted and a running item that finishes to SequenceStatus.Complete. The item-start path promotes an item from SequenceStatus.Queued to Running. Each of these names is only an alias in the enum. Aborted equals Canceled, Complete equals Completed, and Queued equals Queue. Once the aliases are removed from the enum, these references no longer compile, so I switch them to Canceled, Completed and Queue. Because each alias had exactly the value of its target, comparisons and assignments behave the same.

I drop the aliases instead of keeping them marked obsolete. With several names for one value it is unclear which one to compare against, and a name like Aborted looks like a separate state when it is not. The same renames are needed in the other modules and view models that use these names. The Mil process has a comment that still says "Complete or Aborted" and could use a look. Tests should check that a cancelled item ends up Canceled, that a Running item ends up Completed, and that a Queue item moves to Running.